The grid-filling code in FormMain has redundant leftovers: needless string conversions when writing cells, and a stray read of the depth combo box in the deco grid setup. The grids should show the same values with less noise, to make later edits easier.

When the no-deco table loads, each cell gets time.ToString(), while the same time value goes into the NoDeco object that noDecoArray keeps. In the surface-interval grid, strTime is already a built string of hours and minutes, so calling ToString() on it does nothing. In the deco grid setup, strD is set from comboBoxDepth.Text just before the try block. That assignment looks stray. I need to check that strD is not read before it is next assigned, so that dropping it changes nothing.

I will assign time and strTime to the cells directly. For strTime the result is the same. For time the cell now holds the value rather than its text. C1FlexGrid probably formats it the same way, but sorting or a column DataType could treat it differently, so those are worth a look. A test should confirm that both grids show the same text as before, and that the deco grid still picks up the selected depth.